The world-to-screen pixel math is duplicated. It appears in the player's button lookup, in a test-support helper, and as hard-coded numbers like 960 + 100 in a button test. When the camera's mapping changes, these copies drift apart from what the engine really does. Touches and "off the screen" checks should all follow the camera's own mapping.

In the player's button finder, the code takes the collider's bounds center. It then builds pixels by hand: world x and y times Camera.kPixelsPerUnit, plus half of Screen.width and Screen.height. That result decides whether a button is off the screen, and it is where the touch lands. TestSupport.Px repeats the same formula. One test hard-codes 960f + 100f and 540f + 200f, which only holds for one screen size and a scale of 100. Each copy assumes a centred, unscaled camera, so none of them follows a camera that moves or zooms.

I'll send every caller through one camera-owned Camera.WorldToScreen, drop TestSupport.Px, and change the tap, drag and trace tests to use it. The off-screen bounds check and the null-collider fallback to Vector3.zero stay as they are. A test should check that the hard-coded button point, now WorldToScreen of (1, 2, 0), still hits the button, and that taps and drags still register.